The same long regular expression that validates ORDER BY column lists is copied verbatim into VerificaOrdinamento, CheckColsOrder and VerificaColsOrder across many data-access classes. Any fix or tweak must be repeated everywhere, and copies can drift. The pattern should have one shared definition.

Today VerificaOrdinamento builds its check from an inline pattern. It accepts bracketed or bare identifiers, optionally dotted, each with an optional ASC or DESC, separated by commas. The whole body is optional, so an empty or whitespace-only string also matches. Identical literals sit in other classes. One CheckColsOrder uses a stricter variant whose body is not optional, so it rejects whitespace-only input. I want one named constant on TnetSql for each form, ORDINAMENTO_COLONNE_O_VUOTO and ORDINAMENTO_COLONNE, and every caller should reference the right one. A shared helper method would not fit well. The callers differ in their null and empty guards and in the exception types and messages they throw, and I want to keep those exactly as they are.

The constant's text must match the old verbatim literal character for character. RegexOptions.IgnoreCase stays at each call site. I still need to check that TnetSql is reachable from every namespace involved. Tests should show that inputs like "a.b ASC, [Col X] desc" are still accepted and that inputs with semicolons or parentheses are still rejected. They should also show that whitespace-only input passes under the optional form but fails under the strict one.